Buying an answer image at the top price tier shows a "purchase complete" notice even when the player lacks the gold and nothing is bought. The success notice should appear only after a purchase actually goes through, so players are not misled.

In Home_Event's answer-purchase handler, the itemNo == 3 branch sets buyPrice from GOLD_3000 and immediately opens the COMMON_BUY-COMPLETE notice. Only afterwards does UseGold decide whether the purchase succeeds. So a player short of gold gets the success popup and probably also the not-enough-gold one. The other tiers show no such early notice. I'll drop the early call and open the buy-complete notice inside the else branch that handles a successful purchase, just before the answer panel is closed. Every tier then gets one confirmation, and only when gold is spent.

The home test already leaves the player with 100 gold, which is probably well under this price. After closing the open popup, I record popupStack.Count and buy answer 6. The test should pin that exactly one popup is added, that NoticeText equals COMMON_NOT-ENOUGH-GOLD, and that MAN_ITEM "_6_3" stays unset.